The debug console that drives the game from outside can report the main state, camera, player position, input maps and inventories. It cannot say anything about a specific world object, and it cannot say which quick slot is selected. That makes it hard to script aiming the mouse at something, or to check that picking a quick slot actually equipped the item. I want a "look" command that takes an object name. It should report where the object is, whether it is active, where the ground under it falls on screen, and its active children. The state report should also show which quick slot is marked and what item is equipped.

Today the command switch dispatches words such as "state" and "quit". `State()` prints the main state, camera mode, player position, the enabled input maps taken from `PlayerInputActions` and `PauseInputActions`, and then every `Inventory`. Nothing in it looks at arbitrary scene objects or at the quick inventory display. A script that wants to click on a world object has to guess screen coordinates. A script that switches quick slots has no readback to confirm the switch.

I'll add a "look" case that joins the remaining arguments with spaces, because object names can contain spaces. `Look` then searches every `Transform`, inactive ones included, and takes the first exact name match. If nothing matches it prints a "? no object" line instead of throwing. Duplicate names resolve to whichever match comes first in an unsorted search, which is acceptable for a debug aid. I project the object's position with y zeroed, because the mouse aim lands on the ground and not on the object's pivot. I reuse `F` for formatting and list only direct children whose `activeSelf` is true. `Camera.main` could be null in some scenes, and that probably still needs a guard.

For the quick slots I find the `QuickInventoryDisplay` and take the `ChosenEquipmentMarker` under it, including inactive children. I pick the slot in `SlotContainer` whose position equals the marker's position as Unity's `Vector3 ==` judges it, which allows a tolerance of about 1e-5. I'm comparing positions because I don't know of a selected-index field to read. The comparison depends on the marker being snapped to the slot, and "none" covers the case where it isn't. The equipped item comes from `InventoryManager.getCurrentlyEquippedItem()`. This block runs only when `common` is non-null. It also assumes the marker exists, and that still needs checking. The doc comment on `State` gets updated to match. A test should select a slot and assert that the marker line and the equipped item agree. It should also call look on a known object, an inactive one and a missing name.